The quest condition code is hard to read because two local flags have names that do not say what they mean. In the evaluation loop, `currentIsOnType` really tracks whether the next operand is linked by AND, and a comment has to spell that out. In the string builder, `isOnLast` really means that the previous entry was a condition and this is not the final entry. Please rename both so the names state their meaning. Behaviour must stay exactly the same. Anyone reading the AND/OR grouping logic should be able to follow it without decoding misleading names.

The evaluation loop walks `_conditionList` and keeps a bool, `currentIsOnType`. It starts true. Any entry that is not a Condition, a QuestCompletedRequirement or a CloseGroup sets it false. A CloseGroup or a Condition resets it to true. When a Condition arrives while the flag is true, the code takes the AND branch. When it is false, the OR handling applies and `arePreviousConditionsFulfilled` picks up the condition's result. So the flag means "we are on an AND path". The inline comment "false if OR, true if AND" exists only because the name says nothing. Renaming it to `isOnAndPath` makes the name carry the meaning. The existing "if we were on an AND path" comment then matches the identifier directly.

The string-building loop has a similar problem. `isOnLast` is computed as `lastWasCondition && i < _conditionList.Count - 1`. The name suggests "we are on the last entry", which is close to the opposite of the index check. That matters where it is read. For an Unspecified entry, the trailing 22 characters are removed from `sb` when `lastWasGroupDelimiter` is set and the flag is not. A reader seeing `!isOnLast` could easily misread that condition. `lastWasConditionBeforeFinal` says what the expression actually computes.

I am keeping this a pure rename: no logic, comparisons or comments beyond the names change. I considered reworking the branches to invert the flag into an "on OR path" form. That would touch the conditions themselves and risk changing behaviour, so a rename is the safer step. Both variables are locals declared inside their loops or methods. Every use is in this file, and a project-wide search should confirm nothing else refers to these names.

Since behaviour must not move, tests should pin the current results. Evaluation should give the same outcome for pure AND lists, for OR between operands, and for nested groups closed by CloseGroup, including the skip after an OR at a given depth. The builder should produce identical strings when an Unspecified entry follows a group delimiter, both at the final index and before it.